The JSON-wrapper model classes, such as the VrfEvpnL2VniConfig wrapper, compare their wrapped JSON text to another object's JSON while ignoring letter case. Their GetHashCode, however, is case-sensitive. So two objects can be Equal yet hash differently, which breaks dictionaries and sets. Values that differ only in case should not count as equal. Equality and hashing should agree.

Today Equals(VrfEvpnL2VniConfig) returns true when string.Compare of _jsonString against input.ToJson() with OrdinalIgnoreCase is zero. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose JSON differs only in case therefore compare equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. It also treats case-sensitive values in JSON, such as IDs or names, as interchangeable. The same pattern repeats across the sibling wrapper classes, and each needs the same fix.

I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. But JSON keys and string values are case-sensitive, so it is Equals that is wrong, not the hash. I'll switch the comparison to StringComparison.Ordinal and trim the comments that describe case-insensitive matching. Whitespace and key order still matter, because the comparison stays textual. Equals(object) still delegates through a cast. Tests should check three things: JSON differing only in case is unequal, identical JSON is equal and hashes alike, and different spacing is still unequal.